The map tests never check what happens when a map batch contains a miracle site held by a legion. Nothing confirms that the site's head tag names the holding legion and player, or that cells arriving after it in the same batch still appear. Nothing confirms that tapping the site opens its target reward window either. A regression in the special-cell parsing or the miracle menu could break the world map without anyone noticing, so this path needs test coverage.

The existing tests drive the map through EnterMap, which takes a writer callback to append cell records to the batch. As I understand the comment I'm writing, EnterMap waits for the neighbour's city that follows, so the fixture probably always appends that city after the caller's records. A Special record for a miracle has a fixed field order after the type byte: coordinates, the Miracle subtype and the id. Then come the legion tag, legion id, an int, an end time and the holder name, then an Int16 and two more ints. If the parser reads one field too many or too few, everything after it misaligns, and the following city would never appear. So a successful EnterMap already shows that the record is consumed exactly. I give the end time as ServerUTC plus 600 so the hold is still in the future, and I leave the site not open.

The test looks up miracle 1 in MapSpecialManager's cell dictionary. It asserts that the head tag's name_Txt equals Language.Trans("##10592", "HR", "Holder"), which ties the label to the legion tag and holder name. I don't hard-code the translated text. I open the menu through MapMenuControl.ShowMenu with the cell's coordinates, state and data, the same way MapEventControl does on a tap. Then I invoke the TargetReward button and expect MapMiracleRewardWindow on top. I close that window and call LeaveMap in a finally block, so a failure can't leave state behind for the next test. No production code needs to change for this.